Filling the second tank's values in the tank calculator goes wrong at the volume flow box (xFlow2): it does not show the flow with three decimals like the neighbouring boxes, and a missing flow is not handled. The box should show the flow to three decimals, or 0.000 when there is none, so the calculator opens and fills reliably.

Every other box for _Tank2 goes through GetValueOrDefault(0) before formatting, for example fGOV with ToString("f3"). fVolumeFlow, which is nullable (the check just below calls GetValueOrDefault on it), is formatted directly with ToString("f3"). A nullable value only has a parameterless ToString, so in VB that call probably becomes ToString() followed by a character lookup with "f3" as the index. That cannot become a number, so it likely throws, and even if it did not, it would never give the three-decimal text. With no flow, ToString() returns an empty string, not zero.

The fix is to follow the same pattern as the other boxes: GetValueOrDefault(0).ToString("f3"). A null flow then shows 0.000, which fits the branch below that leaves both times blank when the flow magnitude is zero. A test that opens the tank calculator, such as the T11 job, should check that the second flow box fills without an exception and shows a three-decimal value, including 0.000 when the tank has no flow.